The player features code spreads the value 100 for full health and full armor across the god mode, regeneration, toggle and heal paths. The normal movement speed also shows up as a bare 1f in the move-speed reset check. Nothing ties these copies together, so one place can be changed while another is missed and the features drift apart. I want every feature to take full health, full armor and normal move speed from one shared definition, with in-game behaviour left exactly as it is today.

Right now the invincibility loop forces me.Health back to 100 when it drops below 100. HealthRegen and ArmorRegen cap at 100 through Math.Min. Turning god mode on sets health to 100, and the heal action sets both health and armor to 100 before showing "toast.healed". The move-speed code checks multiplier != 1f to decide whether to call _engine.Mark("movespeed"). These are the same concepts written as separate literals. That is the only problem: the behaviour is right, but its meaning is scattered.

I will put full health and full armor as named values on GameHelpers, since other features probably need them too, and use them at every site here. Each one keeps the value 100, so every comparison and clamp stays the same. I keep health and armor as two separate names even though they are equal today, so either can change without touching the other. For movement speed I use a NormalMoveSpeed constant in place of 1f. The reset path probably passes that constant as well, which keeps the exact float comparison valid as long as both sides read the same value. I reword the comment so it refers to the constant, not the literal. I still need to check that the reset caller really uses the constant and not a computed value, because otherwise the != test could wrongly mark normal speed.

The edge cases stay as they are. Regeneration still requires Health > 0, so it never revives a ped from zero, and turning god mode off still leaves health alone. Tests should pin down that god mode and heal set health and armor to 100, that regeneration clamps at 100, and that resetting move speed does not mark "movespeed" while any other multiplier does.